Looking up a property by a dotted path, in both GetPropertyValue and SetPropertyValue, finds the separator with a culture-sensitive string search. The result can depend on the current thread culture. The separator should be found the same way under every culture, so that nested property paths split reliably.

Both GetPropertyValue and SetPropertyValue split propertyPath by calling IndexOf with the separator string returned by global::a.yb. That name is unclear, but the call returns a string, so this is the string overload of IndexOf. That overload compares using the current culture. Under some cultures a culture-aware match can behave unexpectedly or pick a different position, so the index that decides whether the path has a nested part can vary. This is also slower than it needs to be. The separator is a fixed structural character, not language text, so an ordinal comparison is the correct meaning.

I pass StringComparison.Ordinal in both places. The -1 check and the split logic that follow stay the same. A char overload could also work, but since the separator comes back as a string, adding the comparison argument keeps the change small. The other files probably get the same treatment for similar IndexOf calls, which still needs a look. A test should resolve a nested path under a non-invariant culture, for example tr-TR, through both the getter and the setter, and confirm it matches the invariant-culture result.